The flyer and skill animation code reaches world positions through an extra `.SceneNode` hop on both the character's game object and the skill start node. This is verbose and ties the animator to the scene-node layout. Callers should be able to ask a game object, or a node such as `SkillStartNode`, for its world position directly. Facing the target, single flyer effects and multi-flyer launches must behave as they do today.

Right now the animator reads `this.GameObject.SceneNode.WorldPosition` to point `OverrideRotation` at the target tile. It reads `this.SkillStartNode.SceneNode.WorldPosition` as the start point for `StartFlyerFX` and for both `LaunchFlyers` calls on `AnimatorInstantiator`. One of those launch calls aims at `ConnectedLevel.getWorldPosition(target)` raised by 30 on Y. Every call goes through `SceneNode` only to get a world position. I want the game object and the skill start node to expose `WorldPosition` themselves, and these call sites to use it. The value must come from the same scene node, so the positions and the rotation stay the same.

I am not caching the position in a local or adding a helper inside this animator. That would leave the `SceneNode` hop in place, and other animators would keep copying it. This relies on a `WorldPosition` property existing on whatever type `GameObject` and `SkillStartNode` are. If it does not exist yet it has to be added, and other callers probably want the same switch, which still needs a look. The edge case I need to check is a game object that has no scene node: the new property should behave the same as the old chain and not silently return zero. A test should check that the flyer start position and the facing rotation match what the scene node's world position produces.